Temporary boosts are looked up by bare slot numbers: 0 for the fortune wheel bonus and 1 for the speed-up bonus. A reader cannot tell which boost a call means, and reordering the slots would quietly break the multipliers. Each lookup should name its boost explicitly.

Right now GetSpeedUpMultiplier calls IsTemporaryBonusActive(1), and the fortune-wheel multiplier path calls IsTemporaryBonusActive(0). The only link between a number and a boost is convention. The same numbers turn up in the bonus time-left getters and in StoredDataHelper, which indexes TemporaryBoostsData[0] and [1] directly. If a new boost goes in ahead of these, or the order changes, every call site drifts silently. I want one enum, TemporaryBoostType, with FortuneWheelBoost and SpeedUpBoost, and each call site casts to int. That leaves the reader's int-based signature alone, so this stays a readability change and doesn't touch the reader's API.

The enum values have to match the stored slot order exactly, FortuneWheelBoost as 0 and SpeedUpBoost as 1, or saved cloud data would map to the wrong boost. I'll change every 0/1 call site in one pass: the multipliers here, the FortuneWheel and SpeedUp getters, and StoredDataHelper. The hard-coded 61/60 upgrade counts probably belong on DBs.CommonSettings.BuildingsAmount in the same pass. A test should check that the enum values are still 0 and 1, and that each multiplier reacts only to its own boost.